Two problems in video compression. Changing a row's output settings also changes that row's recorded input values, because both show the same data, so the original probed values are lost. And the completion summary almost never appears. It only shows when every listed row finished successfully, so an unchecked row or a single failure hides it. Each row's input and output settings should be independent. The summary should appear once every checked row has finished, whether it succeeded or failed.

After a successful probe, the loader assigns the same CompressFileInfo object to both CompressFileInputInfo and CompressFileOutInfo. Any edit to the output frame rate, sample rate or resolution therefore also rewrites the input. I'll give the output its own CompressFileInfo, seeded with FrameRate, SamplingRate and Resolution from the probed info and with the format (the property is spelled Foramt) taken from file.FileFormat. An untouched row then still compresses with its own values. A shallow clone of the input object is the other option, but a fresh object makes it obvious that nothing is shared. Rows that never load successfully probably never get an output info, so VideoCompress should return null for a missing CompressFileOutInfo, as it already does for a null row or a missing source file.

The summary check after Task.WhenAll looks at every entry in MediaFiles and requires ConvertCompleted on all of them. Unchecked rows never change state, and one failure blocks the summary. I'll look only at rows with IsChecked true and accept ConvertCompleted or ConvertFail as finished. I'll also require tasks.Count > 0, because with nothing started, All over an empty selection would be true and the summary would pop up for nothing.

Tests should check three things. Editing a loaded row's output values leaves its input values unchanged. A row with no output info returns null from VideoCompress without starting a run. With one checked row completed, one checked row failed and one unchecked row, FinishTip is called, and with no tasks it is not.